The 抽奖机 script has some small code-quality blemishes. A static field is misspelled as 需求Iamge, and 延迟启用 takes a pointless detour through GetComponent<Transform>() before fetching the Collider. Sibling scripts have similar noise. I want these tidied so the code reads cleanly and is easier to search and maintain. Game behaviour must not change.

The misspelled static 需求Iamge is private to 抽奖机. It is only assigned in the one-time setup, where it is found from 信息显示's "需求" child. The only other use is where it is reset to 默认需求道具图片 when something enters. So renaming it to 需求Image is contained to this class, and no serialized data depends on a static field. In 延迟启用, GetComponent<Transform>().GetComponent<Collider>() resolves to the same GameObject's Collider that a plain GetComponent<Collider>() returns. Dropping the extra lookup is purely cosmetic, and the timing and enabling of the collider stay as they are. I'm not touching the rest of the method bodies or the platform switch.

The same pattern appears in 宝箱, in both the sprite assignment and its own 延迟启用, so I'll simplify those too for consistency. While I'm in the sibling scripts, I'll remove the redundant self-assignment 掉落概率 = 掉落概率 = … in 物品掉落. I'll also drop an unused ObscuredTypes using in another file, after checking that nothing there references those types. There's no behaviour to pin down beyond the game compiling and the lottery UI still showing the requirement and reward images.